After a name is submitted on the add-score screen, the saved high score is wiped while the current score is left in place. That run's score can then carry over into the next game. Separately, the keyboard input path accepts names of any length. Submitting should clear only the current score, and name entry should stop at the configured maximum length.

In lbAddName, once a name is submitted, the code passes currentScore and the last badge to gvAddScore and then sets "highScore" to 0. That looks like a slip. The score that belongs to this finished run is currentScore, and that is the one to reset. highScore should keep its value. So I change the key to "currentScore". A test should run the touch path with currentScore 420 and highScore 500, then check that highScore is still 500 and currentScore is 0. Other exits also need to clear currentScore, probably the add-score menu return and the Escape quit on game over. Those are handled in their own controllers.

In the typed-input loop, each character is checked only for being a letter, digit, underscore or space. Nothing checks the length of gvPlayerNameTemp. I add the condition gvPlayerNameTemp.Length < gvMaxNameLength to that same check, so extra characters are dropped. I rely on the existing placeholder handling. One edge case still needs a look: whether the "_" placeholder counts toward the length before the first real key press.